Eight commands still answer only "Not available yet.": CFXEdgeEdit, CFXSpaceCreate, CFXMoveArray, CFXInfo, CFXSchedule, CFXSection, CFXExportIFC and CFXRepair. Users see them in CFXHelp and the toolbar list but cannot use them. They should do real work: move a slab or space edge, create a named space, copy objects along a vector, show an element's data and measures, tabulate elements with CSV, cut a plan section, export to IFC4, and rebuild elements from their data. The help descriptions are also long and wordy. They should be short enough to read at a glance.

The plugin's dispatcher is a single dictionary, Commands, that maps each command name to a help string and a Func<RhinoDoc, Result>. The last eight entries, from CFXEdgeEdit to CFXRepair, all point at Later. Later writes "Not available yet." and returns Result.Nothing. So these commands show up in CFXHelp and CFXToolbar, pass the dispatcher's licence boundary and its try/catch, and then do nothing. What is missing is the eight handlers themselves. The dispatcher's shape is fine.

I want to keep the dictionary as the one place where names, help text and handlers meet. Each entry should point straight at a static method: EdgeEdit, SpaceCreate, MoveArray, Info, Schedule, Section, ExportIFC and Repair. Once nothing refers to Later, I delete it so no placeholder can sneak back in. I could add a separate command class per feature, but that would go around the dispatcher and its exception handling. The existing pattern of static handlers on the partial CfPlugin class already serves the other commands.

I will put the new handlers in their own partial file next to the element model and reuse its helpers: Draw, Change, Pick, Path, SetPath, Get, Set, Kind, Add and Inserts. SpaceCreate is just Draw with kind "Space", at least three points, and a callback that asks for a name and reports the area. Axis labelling and space naming both need "ask a string, store it as the name", so AxisDraw and AxisEdit can share one small AskName helper instead of their separate bodies. Info and Schedule need the same numbers: path length, area and volume. I will compute those once in a Measure function. For slabs and spaces the path is closed and the area is the plan area. For roofs the area comes from the two corner points. For other kinds it is length times height. The volume is summed from the element's prisms.

There are edge cases to handle. EdgeEdit has to choose the edge nearest the picked point, wrapping from the last vertex back to the first, and move both end points outward along the cross product of the edge direction and Up. That means "outward" only holds for anticlockwise paths, so I should note it. MoveArray copies may include walls with inserts. Each copy of an insert has to be re-hosted on the copied wall, and a lone insert copy has to move its Offset along its host wall rather than in free space. Plain Rhino objects without a kind are just duplicated and translated. Any cancel at a prompt should return Result.Cancel and leave the document alone.

While I am in the dictionary, I will shorten the help strings. Phrases like "Show the licence status and import a licence file" become "Licence status and import", and the same goes for the other verbose entries. This way the CFXHelp list and the toolbar stay compact. The file's using directives for System, Linq, Globalization, Rhino, Rhino.Commands and Rhino.Input can go. The other source and test files drop the same namespaces, so the project probably gets global usings for them. I still need to confirm that those exist and cover Rhino.Geometry and Xunit for the tests, or the build breaks.

Tests need to run several commands in a row, for example draw a slab and then run EdgeEdit, or draw a wall and then run Info. So HostTest.Cmd should accept several lines and return the last result, with Out holding the last command's output. The tests should pin down that none of the eight commands prints "Not available yet." any more. They should also check that SpaceCreate reports the polygon's area, that EdgeEdit reports the new area after moving an edge by a known distance, that MoveArray copies a wall together with its door, and that Info's length, area and volume match a hand-computed box.